After a client's withdrawal request has been recorded, a failure to write the client note or to send the confirmation email makes the API report an error. Because the withdrawal has already gone through, the client gets an error for an operation that actually succeeded. A confirmed withdrawal should be answered as successful even when the note or email fails.

After the withdrawal is committed, the handler builds a message that includes the code from oMvtGame.NoMvtGame. It then calls ClientNotes.Insert and SendMail, and only after that sets oRes.ResponseCode to 0. If either call throws, for example because the email address is malformed, the exception reaches the outer error handling. The response then says the request failed, even though the movement and the balance change have already been made.

I'll wrap both calls in a try with an empty catch, so any failure there is swallowed and the success response still goes out. I'm keeping the note and the email inside the same guard, so a failing note also skips the email. That is acceptable, because both are follow-ups. A comment will explain that the withdrawal is already confirmed. The test should give a client an email with no "@", request a withdrawal of "150,50" against a balance of 1000, and check that the response code is 0 and the balance is 849.50.